Several modules raise or handle UI events with action names that the shared event action enumeration does not define: Add, Undo, Print, the print-to-PDF variants, Refresh and others. Some also say Import and Export where the enumeration says ImportXml and ExportXml. That code does not build. The enumeration needs to accept every name the modules use, and synonyms must denote the same action.

The enumeration currently stops at ExportXml, after Delete, Calculate, ImportPdf and the other existing members. I can't rename every call site in the modules. So I append the missing actions as new members: Add, Undo, Revert, Reset, Idle, Refresh, the print family and ReOpenSavedPdf. Then I define Import and Export as aliases of ImportXml and ExportXml. An alias shares the underlying value, so a publisher that sends Import still matches a subscriber that checks ImportXml. Appending at the end keeps the implicit values of the existing members unchanged. I'm applying the same aliasing to the tree-level and status-bar enumerations alongside this one.

Aliasing has a cost. A switch with cases for both Import and ImportXml won't compile. ToString or logging on a shared value may print either name. Any code that persists names or parses them still needs a look. Tests should pin Import equal to ImportXml and Export equal to ExportXml. They should also confirm that the existing members keep their values and that each new action is distinct from every other.